Each row of the input-port settings form is too wide. The function dropdown, the active-state, range, action, delay and name cells together overflow the form, so users must scroll sideways or find columns cut off when they configure the digital inputs. The row should be narrower so all cells of an input fit on screen together, while every setting stays editable and readable.

For each input n, the loop adds a header and then six cells through AddCell, each with a fixed width. The function combo gets 220, the active-state choice 110, the range choice 130, the action choice 100, the numeric field at b + 4 gets 80, and the name text box gets 150. That adds up to 790 pixels per row before the header. The function combo is the widest. It holds either the Input7110DC lists or the Input lists, depending on dc. The name field only takes 20 characters. So the widths are generous rather than sized to their content, and the row runs past the form. I will take about 10–50 pixels off each cell: 170 for the function combo, 90 for active state, 110 for range, 90 for action, 60 for the number and 110 for the name. That makes 630 in total. Nothing else in the row changes. The function box, user items and name box wiring stays as it is.

The risk is that long entries get clipped. Function names in the Chinese or English lists may not fit in 170, and a 20-character name may not fit in 110. I should check the longest option in each list. A combo box's dropdown list is by default no wider than the box, so clipping hurts the dropdown list as well as the closed view. Scrolling, or widening the form, would keep every cell at full width, but that leaves the sideways layout in place. The header width, and any column header widths set elsewhere, probably need to be checked so they stay lined up with the narrower cells. A manual check should cover both languages and both the dc and non-dc lists. It should confirm that no horizontal scroll appears and that the selected values stay readable.